The branch of SymbolTools that reads a file the index doesn't hold calls path helpers with the fully qualified System.IO namespace, which makes it noisy and out of step with ordinary usage. Use the short form with no change in behaviour.

Right now, when a `file` argument is given, the code takes `ToolArgs.ReqPath(args)` as the repository root and resolves the file against it. It does this with `System.IO.Path.GetFullPath`, spelled out in full. It then prefers `SourceAccess.ResolveFilePath` and falls back to the resolved path only when `PathPolicy.Contains(root, inside)` holds. Nothing here is broken. The full qualification is just clutter. The short name `Path` should bind to the same type, probably through an existing `System.IO` import or implicit usings. I still need to confirm that before switching.

The main risk is an ambiguity. If some other type named `Path` is in scope in this namespace or its usings, the short name could fail to compile or, worse, resolve to the wrong type. The long form may have been written to avoid that, so I will check for a clash first. Nothing else needs to change. Tests for a file inside the repository and for a path escaping the root should still pass unchanged.